XControler can only be built from a file on disk, so an XML document that exists only in memory, such as a transformation result, cannot be read or edited through it. It should wrap an in-memory document directly, let the caller save it to a chosen path, and never auto-save on dispose.

Today every XControler is tied to a filePath, and Dispose calls xmlSave() whenever changed is set, writing the document back to that path. An in-memory document, such as a transform result, has no file behind it. The only way to use the class with one would be to write a temporary file first. That is awkward and leaves a file behind that nobody wants. I'll add a constructor that takes an XmlDocument, sets filePath to null, and throws ArgumentNullException when it gets null.

Dispose then has to respect that null path. Otherwise a changed in-memory instance would call xmlSave() with no target and probably fail. So the auto-save runs only when changed is true and filePath is not null, and callers of the new constructor save explicitly through xmlSave(savePath). I still need to check that the parameterless xmlSave() and any other use of filePath behave sensibly when it is null. Tests should pin down three things: the null argument throws, editing then disposing writes nothing, and xmlSave(savePath) writes the edited document to the given path.